When the socket timeout setting is zero or unset, meaning no timeout, the connection lock timeout becomes zero or negative. Waiters then give up at once or fail. Waiters should wait indefinitely when no socket timeout is configured, and keep the doubled wait otherwise.

The constructor now sets ConnectionLockTimeout to 2 * WebApiSettings.SocketTimeoutMs unconditionally. That is fine for a positive value like 3000, where waiters get 6000 ms. But SocketTimeoutMs of 0 conventionally means "no timeout" for sockets, and doubling it gives 0. A zero lock timeout makes every waiter fail immediately whenever another thread holds the lock. If the setting were ever negative, doubling would also produce a value the lock APIs probably reject, since -1 is the only negative they accept.

So I want any non-positive SocketTimeoutMs to map to Timeout.Infinite. A connect with no socket timeout can block indefinitely, so a finite lock wait would break the invariant the doc comment states: the lock holder must release before a waiter gives up. I also need to update the summary comment to mention the infinite case. A test should check 3000 gives 6000, 0 gives Timeout.Infinite, and a negative value gives Timeout.Infinite.